Three things go wrong during play. Closing the pause or refill dialog resumes time, but the game still counts as paused, so anything that checks the bar's paused state stays stuck. Opening the levels screen from the pause menu can leave time frozen and audio muted there. Taking a few seconds off the level timer resets it to zero whenever the level has run for less time than the amount taken off. Closing dialogs should fully unpause. Both exits should land in a running, audible scene. Small decrements should keep the time.

Dia_Paused and Dia_refill always set bar.gamepaused to true and set Time.timeScale to 0, whatever their argument is. Callers restore timeScale themselves afterwards. So when the resume or refill button closes a dialog by passing false, time comes back but gamepaused stays true. The fix is to set gamepaused to the argument a, and leave the timeScale behaviour alone. The doc comment has to drop its claim that gamepaused is always set. In the level tests I add a check that bar.gamepaused is false after the refill click, after closing the paused dialog, and after Btn_Resume.

In GamePlayButtons, the "levels" branch calls Application.LoadLevel(2) right away. When it is reached from the pause menu, timeScale is 0 and the audio is probably muted, and both carry into the next scene. I reset Time.timeScale to 1 and AudioListener.volume to 1 before loading. I still need to check whether the "main" branch already does this, because the theory test now clicks the pause button first and then asserts timeScale 1 and volume 1 for both "main" and "levels".

Timer.Decrement subtracts t from start and then resets if start < 0. start is a point on the level clock, so early in a level any decrement larger than the time played so far pushes it below zero and wipes the timer. What actually needs catching is start ending up after Time.timeSinceLevelLoad, which would mean a negative elapsed time, so the check should compare against that. The old test hid the problem by expecting 0 after decrementing 100. The test now decrements 7 right after the increment left elapsed at 0. It expects an elapsed time of 7 and that the timer still answers Toggle with true before the existing toggle checks.